On Android, buying chips or a package from the store does nothing: the payments manager never starts a purchase, so the caller's callback is never answered. When a purchase fails, whether the store rejects it, the product is unavailable, or purchasing was never initialized, the code that asked for it is never told. It just waits. An unknown product id can also throw before the purchase starts. The "twice is nice" offer after a purchase is also not wired to the payments manager. Purchases should reach the store, and every failure should come back to the caller with a reason.

In UnityIAPManager, BuyProductID takes only a product id. It looks up the PaymentItem and fires OnPurchaseAttempt with item.newPrice, so an id with no matching item throws a null reference before any store call. Its two early-exit branches, product not found or not available and store not initialized, only call Util.Log. OnPurchaseFailed fires the static OnPurchaseFail analytics hook and logs, but has no way to reach the caller that started this particular purchase. As a result, AndroidPaymentsManager has nothing to wait on. Its PurchaseProduct and PurchaseProductOther overrides are empty, so no Android purchase starts and no callback fires. Separately, the twice-is-nice handler is stored in a twiceIsNiceCallBack here instead of on GameManager.Instance.PaymentsMgr, which is probably where the post-purchase flow reads it.

I plan to give BuyProductID an optional System.Action<int, string> onFail and keep it in a private purchaseFailed field. OnPurchaseFailed invokes it with the cast PurchaseFailureReason and its name. The unavailable branch reports ProductUnavailable and the not-initialized branch reports PurchasingUnavailable, each with a short text. Making the parameter optional keeps existing callers such as IAPItemController compiling unchanged. Using a per-call callback, not another static event, means only the requester hears about its own failure. The OnPurchaseAttempt call falls back to a price of 0 when the item is null, so the purchase still goes on and can report its own failure. The Android overrides then call the base, then BuyProductID with purchaseFailedEvent, which answers the caller with false.

Tests should check several things. Each failure path calls the supplied callback with the matching reason code. An unknown id no longer throws. Omitting onFail is harmless, because SafeInvoke tolerates null. After a successful purchase that qualifies, the twice-is-nice callback is set on PaymentsMgr.